When the Freeza adventure boss falls, it does not tip over. Every update, the upright-correction zeroes the x and z rotation components, and this cancels the fall tilt. The boss should tip forward or backward as it falls, and stay upright otherwise. The same fix is wanted across the other enemy animators.

Right now the update in FreezaEnemyAnimatorAdventureBoss sets the quaternion's z component to zero every tick, then sets x to zero. This keeps only the turn about the vertical axis, so physics or look rotations can't tilt the boss. The rotation applied while caindo is true is wiped by this, probably on the very next frame, because it has no exemption. The simplest fix is to gate both clears on !caindo, which follows the existing !caindo check on the ground-position snap. I could have reordered the clamp after the fall logic, but that would still erase the tilt on later frames.

The doubled "transform.rotation = transform.rotation =" assignment is harmless, so I'll leave it alone. The comment needs to mention the falling exception. The same guard has to be applied in the other enemy and boss animators with this pattern. A test should check that x and z stay nonzero while caindo is true, and that they are zeroed when it is false.